The upgrade button on the ability screen can come back in the wrong state after an upgrade tap. When a real upgrade request is sent, the button is re-enabled at once from the pre-upgrade state, before the server replies. So a second tap can slip in while the request is still in flight, and the button may not match the state after the reply. The button should stay disabled until the request resolves, then reflect the current state.

Today OnClickBtnUpgrade sets Btn_Upgrade.interactable to false, and then one of two things happens. If StatusButtonUpgrade is already true, it sends the upgrade request with a callback. Otherwise it only previews: it triggers the "Upgrade" animation, sets StatusButtonUpgrade, and calls ShowStatInfo. In both cases the last line sets interactable from CanClickUpgrade(). On the request path that line runs synchronously, before the callback fires. So the guard against double taps lasts only until the method returns, and the value it sets comes from the stale pre-upgrade data.

The fix is to move the re-enable into each place where the flow actually ends. On the preview branch that is right after ShowStatInfo, since nothing is pending there. On the request path there are three exits in the callback. On success, I set it after OnClickAbilityItem and RefreshAllShownItem, so CanClickUpgrade sees the updated level and resources. On a server error, I set it after HandleError and the "Close" trigger. On the outer else, which resets StatusButtonUpgrade, I set it there too. Re-enabling in a finally-style spot after the request call would bring the same bug back, so every callback exit has to handle it on its own. I'll check that no other return path inside the callback skips all three. If one does, the button would stay disabled for good.

A test should cover these cases. The button stays non-interactable between sending the request and the reply. After a successful upgrade, its state comes from the post-upgrade data. After an error or the else path it becomes usable again. After a preview tap it is re-enabled at once. The explanatory comment at the top of the method also needs rewording to match.